The comments in the repair-request data class are written in English, but the domain they describe is Chinese. The status values (新建, 完成) and the rest of the team's notes are in Chinese too. This mix makes the class harder to read for the maintainers who work on it, and it sits oddly beside the literal status strings. The comments should be in concise Chinese and keep exactly the same meaning: what each method returns or does, the manager (-1) rule, and the log type codes. Behaviour must not change.

The class AboutRepair wraps SQL for repair requests, their log entries and the log's media files. Its comments are in English. They cover several things. Requests are 新建 until the owner closes them, and then they become 完成. RepairRequest_List lets a manager passed as -1 see everything, limits other users to requests under their name, and drops empty conditions. RepairRequest_Update closes a request with a rating. The nType codes for RepairLog_Insert are 0 text, 1 photo, 2 video and 3 audio. Get_RepairPic_PicPath returns "" when a log entry has no file. The code already works in Chinese status literals such as tStatus='完成', so English comments around them read as a second language layered on top.

I am only rewriting these comments in Chinese, in the tight "//" style with no space, and each one keeps the same facts. I am not renaming methods or touching the SQL strings or parameter names. That would go past a documentation change and could break callers. The translations have to stay faithful. -1 must still read as the manager marker. The type codes must stay in order 0 to 3. The empty-string return must stay explicit, because callers probably test for "" rather than null.

Other classes in the project probably get the same treatment, so the wording should match theirs where the same ideas appear, such as the manager rule. No code path changes, so no test has to change. A build that still compiles and existing behaviour that stays the same are enough. I'll check that the file's encoding keeps the Chinese characters intact.